The tutorial Image and IfBranch widget classes no longer build against the current model. The collection index enumeration now uses plain member names such as Width and Height, but Image still refers to the older prefixed names ImageWidth and ImageHeight. IfBranch's property-collection getters use per-class caches that this class does not declare. Image, JSInputParameter, JSOutputParameter and WebScreenAction have the same kinds of gaps. These classes need to compile again and keep the same behaviour, with their Width and Height collections still resolving to the right slots.

Today Image builds its Width and Height descriptors as ExpressionPropertyDescriptor instances, and builds the matching WidthCollectionMetadata and HeightCollectionMetadata, with CollectionIndex.ImageWidth and CollectionIndex.ImageHeight. IfBranch overrides SpecificPropertyCollection with a lazy getter that tests and fills specificProperties. IfBranch does not declare that name itself. The other property-collection getters probably use inheritedProperties and propertyCollection in the same way. So the Image references fail against an enumeration whose members are now called Width and Height, and IfBranch's caches probably do not resolve to any field at all.

The cause looks the same in all the related classes. JSOutputParameter refers to CollectionIndex.JSOutputParameter_Metadata, and it has to become CollectionIndex.Metadata in the merge, accept-kind, child-collection and load-initialisation paths. JSInputParameter's ChildrenWrapperPropertyDescriptor needs the same fix. WebScreenAction's input-parameter collection metadata moves from SD_WebScreenAction_0_Input_Parameters to InputParameters. Each class also needs its own private static cache lists. In this file I rename the two Image indices and add the three static lists to IfBranch.

I could add aliases to the enumeration, with ImageWidth equal to Width, so that nothing else has to change. I don't want two names for one slot, because a switch or a comparison could then read as if it covers two different cases. I also thought about putting the cache lists in a shared base class. That would be wrong. The lists are static, so a base-class field would be one list shared by every subclass. The first class to fill it would then hand its descriptors to all the others. The caches have to stay private static fields on each concrete class.

Partial classes need care here. The other partial of Image declares specificProperties, inheritedProperties and propertyCollection as static lists. So in this part I must not declare them again, because a duplicate member will not compile. I only add a private instance field, properties, an IEnumerable<PropertyDescriptor>. What uses it still needs a look; probably code in the other partial or a generated helper. JSOutputParameter gets the same kind of field. In the other Image partial, the SavePropertyAttributes code also drops the "this." qualifier on the metadata members. That suggests those members are static, which fits static collection metadata.

I also need to check that both the descriptor and its collection metadata use the same index. Width's ExpressionPropertyDescriptor and WidthCollectionMetadata should both use CollectionIndex.Width, and Height's should both use CollectionIndex.Height. If they disagree, lookups of the child collection would quietly go to the wrong slot. Width and Height are generic names, so other widgets may share them. That is fine as long as each class keeps its own mapping. I also need to look at whether the enum's numeric values matter anywhere they might be persisted. If the rename changed the underlying values, saved files could break, even though the attribute names "Width" and "Height" in the metadata stay the same.

A test should save and reload a tutorial Image with Width and Height expressions. It should confirm that each value is written exactly once, either as an attribute or as a child element as SavePropertyAttributes decides, and that it comes back intact. It should check that the Image property collections differ from IfBranch's, which shows the static caches are not shared. For JSOutputParameter, it should check that AcceptsKindInCollection accepts a metadata kind under CollectionIndex.Metadata, and that TryGetChildCollection returns the metadata collection.